Several small JobManager bugs need fixing together. Saved reputation fails to load or loads wrong on machines whose locale uses a comma as the decimal separator. The last entry in the job name list never appears on a generated job. The job list's hover area, used to block cursor clicks on the world, is the wrong width and sits too high when the boss job box is shown above the queue.

On load, JobManager reads the reputation element with float.Parse, which uses the current culture. The save files are XML, and other files are moving to XmlConvert for exactly this reason, so a value like "0.5" is misread under a comma locale. Switching to XmlConvert.ToSingle makes parsing culture-invariant and matches how the writer should format it, though I still need to check the save side. GenerateJobInternal passes jobNames.Length - 1 to Randomx.Index. If Index has an exclusive upper bound, as I expect, the final name is never chosen. Passing the full length fixes that, and the bound should be confirmed.

For cursor occlusion, the tip rect has a fixed 250 width instead of jobListWidth. Its y offset ignores the boss box, so every row's hit area is shifted up by jobBossBoxHeight whenever bossJobIndex is not -1 and that boss job has showInJobQueue set. I'll compute the same offset the drawing code uses. A test should load reputation under a comma culture, and ideally also check that hovering a queued job below a visible boss box counts as occluding.